The kernel TIFF round-trip tests build their test calibration data with a private helper that duplicates one already available elsewhere in the test project. Two copies of the same fixture (step wedge, Rodbard curve, lookup table of a given length) can drift apart. When that happens, tests that write tag 50500 or TLCalibration stop checking the same data as the other TIFF tests. The kernel tests should use the project's shared calibration fixture, with their behaviour and assertions left unchanged.

Today this test class has its own static `calibration(int entries)` method. It returns a `CalibrationInfo` with a three-step wedge named "w" and `CurveType.RODBARD`. Its lookup table has `entries` values, where value i is i / 100.0. Two places use it. The apply-calibration theory calls it with `1 << bits` and serializes the result into GenericTag 50500. The tag-writing test calls it with 65536 for `CustomTags.TLCalibration`. I believe `TiffTests.Cal(n)` builds the same kind of object. I still need to confirm that its wedge, curve type and lookup table length match what these assertions expect, mainly that it produces exactly n entries. The 8-bit and 16-bit round trips depend on the table length matching the bit depth.

I plan to delete the local helper and call `TiffTests.Cal` directly. I am not moving the fixture into a new shared class, because one copy already exists. `TiffTests` lives in the `VcTests.Imaging` namespace, where `Img` comes from, so the `Img` alias becomes a plain `using VcTests.Imaging;`. That brings both `Img` and `TiffTests` into scope. I need to check that the wider import creates no name clash with the `CALTADEX.ImageKit` namespaces already imported, for example a type named `ImageIO` or `CustomTags` in both. `Cal` also has to be accessible from this class, meaning public or internal and static.

The tests stay the same apart from where the fixture comes from. After the switch, both `[InlineData]` cases and the tag-writing test should still pass. The header byte check after `ImageIO.write` should still hold, and the read-back of tag 50500 should still equal the serialized calibration. If `Cal` used different wedge values, those comparisons would still hold, because the data goes round trip through write and read.